The stream comparison reports two streams with the same content as different when either one is not positioned at the start. It reads from wherever the stream currently is. It should compare the full contents from the beginning, whatever the caller's current position, so that equal data is reported as equal.

The comparison first checks that `s1.Length` and `s2.Length` match. It then allocates a buffer per stream and calls `Read` for `(int)Length` bytes, starting from the stream's current position, and afterwards sets `Position` back to zero. If a caller has already read part of a stream, or has just written it, the read starts partway through or at the end. The tail of the buffer then stays zero, and identical data compares as unequal. The fix is to set `Position = 0` on each stream immediately before its read, mirroring the reset that already follows it. Saving and restoring the caller's original position is an option, but the method already leaves both streams at zero, so I keep that behaviour.

I update the comment to match. Some problems remain and stay documented: unseekable streams throw on the length check, a single `Read` may return short, and lengths above int.MaxValue overflow the cast. A test should write identical bytes into two memory streams, leave each at its end or at differing positions, and expect true. It should also check that both streams end at position zero.